Several test classes each define their own private helpers. One saves the player profile, which flushes the stats, and another builds a named item. Some tests even inline the same expressions. These copies can drift apart. The tests should share one definition of each so they stay consistent and are easier to read.

In this test file a private `Save()` wraps `Game.instance.SavePlayerProfile(false)` in `Host.Capture`. Other test classes copy that helper or inline the same lambda. Item construction has the same problem. `ActionTests` has an `Item(name, stack)`. `CombatTests` has an `Item(name)` that never sets `m_stack`. Other tests write out `new ItemDrop.ItemData { m_shared = { m_name = ... } }` by hand. I'll move both helpers onto the shared `Host` class as `Host.Save()` and `Host.Item(name, stack = 1)`, and give `Save` a doc comment saying the profile save is what flushes the stats. Then every call site uses them.

Here that means deleting the local `Save` and calling `Host.Save()` where the jump-then-save test and the backup-rotation loop used it. The behaviour stays the same because the body is identical. One subtle point: items built through `Host.Item` now get `m_stack = 1` explicitly. I'd expect that to be harmless, but the combat and weapon tests still need a check that they don't depend on the old stack value. The existing tests should still pass unchanged.